Each run of the older game from the tests creates a new folder in the system temporary directory and never removes it, so the leftovers pile up there over time. Runs should be placed under the test output instead, so they are cleared along with it.

Right now `OlderGame.Run` calls `Directory.CreateTempSubdirectory("older-game")`, which gives every run a new folder under the system temp path. The game runs in that folder, and its BepInEx subfolder holds the log and settings. Nothing I can see deletes it afterwards, so every test run leaves more folders in temp. I could add cleanup after the process exits, but callers get `Folder` back so they can read the log and settings, so deleting it inside `Run` would break them.

My plan is to build the folder under `AppContext.BaseDirectory`, in an "older-game" subfolder, named with `Path.GetRandomFileName()`. That keeps runs separate the way the temp subdirectory did, and cleaning the test output removes them too. `Directory.CreateDirectory` also creates the parent folder if it is missing. A random name could in theory collide with an existing one, but that is very unlikely. A test should check that two runs get different folders, both inside the base directory.